Across the entity classes, the data-access methods connect with conexao.Conectar and then run a query or update. When that fails, they show a message, set GlobalDesktop.msg and return false or null. On those failure paths the database connection is probably left open. Over a session the open connections pile up and can use up the server's or the pool's limit. Every method should release its connection whether it succeeds or fails.

In this file, methods such as atualizarCarta2 and excluirInscricao follow the same shape. They open the connection, run a command inside try, and in catch show a MessageBox, fill GlobalDesktop.msg and return false. Because the catch returns early, any Desconectar call placed on the success path is probably skipped on error, so each failure probably leaves a connection behind. The simplest uniform fix is a finally block that calls conexao.Desconectar() after each try/catch. That fits the existing structure without changing the return values or the error reporting. Rewriting each method around using blocks would be cleaner, but conexao is a shared wrapper object, not a disposable connection, so that would mean changing the wrapper as well.

Desconectar may now run twice when the try body already calls it, so it needs to tolerate a connection that is already closed. I still need to check that. The same pattern has to be applied in every entity class, including the listarTable methods that currently have no try at all. A test should force a failing command and assert that the connection state is closed afterwards, as well as after success.